Lighting the last star of a destiny chapter does not yet complete the chapter as it should. Finishing a chapter needs to raise the lord one star and show the star-level success window with the lord's attack before and after. It also needs to offer a pick-one reward list. Whatever the player picks should be granted exactly once. A second receive request for the same chapter should be refused with a clear message and grant nothing. Without this, chapter completion either gives no progress or could be claimed repeatedly.

Today the destiny window lets the player light stars through the CanLight button, and the existing test only checks DestinyId after lighting. Nothing I can rely on handles the moment a chapter's final star is lit. The lord's Star on Heroes[0] must go from five to six. Window_StarLevelSuccess must appear, with Attr1_Atk showing the old value as Label_LastValue and the six-star row's value as Label_CurrentValue. Then Window_SelectItemReward must open so the player can choose one item. The server side probably needs to track whether a chapter's reward was already received, so that CG_DESTINY_RECIEVE can be rejected with "No destiny reward to receive." when it is sent again.

I attach the star raise to the chapter's last light, not to a separate request. That keeps the client flow to three lights followed by a pick. Attack values should come from the hero star rows, not be computed, so the window matches data: 200 before, 240 after. The receive message carries the chapter and an index. The index selects one entry from the chapter's reward list. The check for an already-received chapter must come before anything is added to the inventory.

The test should pin several things. After three lights the star is 6 and the success window shows those two labels. Picking the second list entry adds exactly 2 of item 30002 on top of the 10 the role already holds. A raw second receive for chapter 7, index 0, brings up the refusal bubble. That refused request must not add item 30001, the first entry, which shows index 0 was not honoured.